Cancelling a download in GHttpDown does not reliably stop it. After a cancel, the completion handler appears to take the cancelled transfer for a short or failed download and goes down its error-count and retry path. That can start the same request again and may eventually mark the download as failed. A cancel should end the download for good: no new request to the server, and neither the finished nor the error state set. The service tests should prove this against a local server.

The existing download test runs a thread that calls listener.GetContext once, writes the 5000-byte body, closes the response and exits. It stops the listener right after the wait loop. A server that answers only one request cannot show whether a cancelled download gets requested a second time. I need the server to keep accepting requests until the listener stops. Each response should be written on a thread-pool work item so a stalled response does not block the accept loop. GetContext goes inside a try so the loop ends quietly when the listener stops.

For the cancel case I add a "/slow" path. It sets the content length to the full body but writes only 2500 bytes, then waits on a ManualResetEvent, with a 5000 ms cap so the worker cannot hang forever. After that it aborts the response instead of closing it. Each hit on "/slow" increments a counter with Interlocked. The test starts a GHttpDown on that path and waits until down_size is nonzero, so data is really flowing. It calls webClient_Cancel, lets some time pass, releases the stalled response and waits again. It then asserts that the counter is exactly 1 and that neither finishDown nor error is set. listener.Stop moves to after this block. The unreachable-port case that follows stays as it is.

On the production side, webClient_DownloadFileCompleted has to return early when e.Cancelled is set, before any error counting. I am also tightening that check. An unknown content length probably reports a total of -1, so it should count as a failure only when there is an error, a zero max_size, or a size mismatch against a known positive total. I am also disposing the previous WebClient before a new one is created.